The shop's weapon model only describes one weapon row and whether it is owned. The in-battle reward screens need to ask the shop about weapons as a whole. They need to know where a weapon sits among the weapons of its type in shop order, and they need a weapon by id together with whether the player has it. Without these, those screens cannot place or label the weapons they offer.

Today WeaponModel is a plain holder: a WeaponDefine and a WeaponState. Nothing answers questions about the whole set of weapons. The reward screens reach for a shared shop object, so I will add a static instance, I, instead of a separate manager. Through it they can ask for a weapon's index within its category and for a WeaponModel by id. The index comes from filtering the weapon table by weaponType, sorting by orderNum and finding the weapon's position. The ownership rule matches ModeInfoCtrl.GetWeaponListByOwned, so the two views agree: common weapons (isCommon == 1) count as bought, and so does anything WeaponManager.IsOwned reports. HasWeapon is simply state other than NotBuy.

There are edge cases. GetWeaponByid may return null for an unknown id. FetchWeaponFromHeap would then throw, and the index lookup probably would too, so callers should pass real ids. Equal orderNum values keep table order, since OrderBy is stable. Tests should check that the index is zero-based and within the category only, and that common weapons count as owned even when not bought.